The license set normalization code uses misleading names. A dictionary called "sortedSets" does no sorting, a loop variable called "pair" is not a key/value pair, and an Equals parameter is copied into a second local for no reason. Clearer names are wanted, with no change in behaviour.

In NormalizerKey.Equals the parameter is named obj and then copied into a local other before the null check. That extra variable adds nothing, so I name the parameter other directly. In the method that collapses the result of Normalize, a Dictionary<LicenseSet, bool> is used only to drop duplicate sets. Its name, sortedSets, contradicts the comment just below it, which says the result order follows the dictionary and not the file. I rename it uniqueSets. The loop walks dictWithMaxExpirationDates.Values and reads .Original, so its variable is a value, not a pair, and I rename it value.

I am keeping the dictionary rather than switching to a HashSet, because the existing comment says one is not available here. Renaming a parameter only matters if some caller passes it by name, so I still need to check for a named obj argument to this Equals. Logic, ordering and null handling all stay exactly as they are. Tests should confirm that duplicate sets still collapse to one entry and that a set which wins no key is still left out.